A water surface defined by levels at given locations can't currently be marked to extend out to the model. Even if such an option were set somewhere, copying the surface data would drop it, and saving and reopening a project would silently reset it. This matters because how a water table meets the model's volumes changes the analysis, and a user should get back exactly the surface they defined. The option needs to survive cloning, saving and loading. Projects saved before the option existed must still open, with the surface behaving as it did before.

Right now `WaterSurfaceByLocationData.copyProperties` calls the base and then deep-copies only the `locations` list, cloning each `Point3D`. `fromXML` and `toXML` do the same: base properties, then the `locations` element. So any setting on the by-location surface beyond its points is lost on `Clone()` and on a save/load round trip. I'm adding an `extend_to_model` setting. It has to go through all three paths. Otherwise the undo system and the property editors, which work on clones, would quietly lose it, and so would reopening a file.

In `copyProperties` I'll wrap the existing pattern-match body in braces and copy `extend_to_model` next to `locations`. In `toXML` I write it with `xData.Item("extend_to_model", ...)`. In `fromXML` I read it with the current field value as the default. That way an older file with no such item keeps whatever the field starts at, which should be the "don't extend" behaviour. I don't want the whole surface type rewritten around one flag. So I'll make `WaterSurfaceByLocationData` partial and put the field and the code that uses it in a separate file. For the same reason `WaterSurfaceOperationNode`, `WaterSurfaceGeometryNode` and `WaterSurfaceByLocationNode` become partial, so new members can sit beside them. One example is the operation node learning whether its parent is temporary geometry that may be deleted. Partial classes are the better choice than subclassing here. The node writer now matches these framework types by exact type and expects a program's subclasses to write themselves. A subclass would drop out of that path.

A test should clone a by-location surface with the flag set and check that the flag and the points come through. It should round-trip the surface through XML with the flag both on and off. It should also load XML that has no `extend_to_model` item and confirm the default stays in place.